The scene manager is only a skeleton. Only the desktop scene has a name, and the VR, zSpace and web entries are empty. The scene to use is never chosen at startup either. Launching or opening the table of contents should load a real scene, defaulting to desktop, and the player's last choice should be kept across runs.

Right now SceneManager sets _use in Awake and does nothing else. caSceneToUse starts out empty, and only caDesktop has a value ("CA_Desktop"). caVR, caZSpace and caWeb are null, so any code that picks one of them would try to load nothing. I'll give each a concrete default: "CA_VR", "CA_zSpace" and "CA_Web". In Awake I'll read caSceneToUse from PlayerPrefs under a single key, "CA_LastCAScene", with caDesktop as the fallback. That way a first run lands on desktop, and later runs reuse whatever was picked last. The key still has to be written wherever a scene actually gets chosen. That probably happens in the launch or selection code, and I need to check it there.

One edge case: Awake reads caDesktop after field initializers run, so if an inspector overrides it, the fallback follows that value. A test should start from clean prefs, trigger LaunchScene, and check that the loaded level is "CA_Desktop".